The invoice OCR window in the canteen app reads worse than it should. Its number formatting and parsing spell out the full System.Globalization namespace at every call, which makes those lines long and hard to scan. Several comments also no longer match the code. One talks about repeated calls to the header builder, which is only called once. Another says the error text falls back to a "transport error" when it does not. These should be tidied up so the file reads cleanly and its comments can be trusted. Behaviour must stay exactly the same.

The window formats each OCR item's Price and CostPrice with the "0.##" pattern under CultureInfo.InvariantCulture. On apply, OnApplyClicked parses price and cost back with NumberStyles.Number and the invariant culture, after turning commas into dots. Every one of those calls writes out System.Globalization in full. The file already has using directives at the top for System.IO and the WPF namespaces, so adding System.Globalization there is the obvious fix. Short names then make the price and cost lines readable without changing what gets called. I'm not adding local helpers or a shared formatter. The repetition is only the namespace prefix, and a helper would add an indirection for a handful of call sites.

The comments are the other half. The one in BuildHeaderRow justifies clearing ColumnDefinitions by talking about a repeated call, but the method is called once, from the constructor. The Clear stays as it is; I'll just say what the method does and where it's called from. The comment before the file dialog check leads with the fact that ShowDialog returns bool?. That is really a detail of the `!= true` test. What a reader needs is that both false and null leave the previous path and button state alone, so I'll say that directly.

The comment above the failure branch after the OCR call matters most, because it describes where the user-facing message comes from. It claims the message comes from the server's ErrorMessage, then a transport error, then fixed text. Looking at the call result, the first source is the result's ErrorMessage, the second is the server's refusal text, and then a fixed fallback. I'll reword it to match those sources. I still need to look at the client method to confirm that the second value really is refusal text and not an exception message. The rest of that comment stays: an empty Items list counts as failure, and ResultsGrid was already collapsed.

Nothing else in this file needs to change. The same kind of cleanup is happening alongside in neighbouring canteen windows. The product edit window drops a fully qualified generic List. KioskLogger.Warning calls there and in the POS window switch to a named exception argument. The text prompt and login windows get comment corrections. None of those affect this window's logic. The int.TryParse for stock has no culture argument, and I'm leaving it alone, since changing it would be a behaviour change rather than a tidy-up.

Because the change is meant to alter nothing at runtime, a test should pin down the round trip the comments promise. Formatting 12.50 gives "12.5" and 10.00 gives "10". A typed "12,50" parses as 12.50. A non-positive or unparsable price skips the row. Unparsable cost or stock falls back to 0, and a negative cost is clamped to 0. The check also has to hold under a non-invariant thread culture such as Turkish. If those cases pass before and after, the namespace shortening is confirmed to be purely cosmetic.